The game does not build or start as it stands. Many scripts refer to menu functions, sound IDs, music tracks, touch states, screen spaces, object kinds, languages and world states by name, but those types are not defined anywhere. The world component also never sets up its shared state, such as the static instance, screen scale and the ambience and scene roots, before other scripts read it, so buttons and screens fail when they are created. I want the project to compile and the world ready as soon as the scene loads, so that menus, sounds and touch handling work.

Right now the world class has `start_interface`, which authenticates the social user and builds localization, but nothing in world assigns the static `w`, computes `xscl` or `y2xk`, or looks up the `entity.ambience`, `amb_onlevel`, `scene` and `creatures` roots. Other code depends on all of these. `gbutton.make_button` creates its atlas under `entity.ambience.transform`, and the credits screen places its back button using `world.y2xk` and `world.xscl`. If nobody fills these in before those calls run, the menus fail on null references or use wrong scale values.

I'll put that setup in an `Awake` on world. Unity runs `Awake` before any `Start`, so the static state is ready before the interface is built. It sets `w=this`, takes `xscl` from `g_xscl()`, derives `y2xk` as 1.5·sw/sh/xscl, finds the four roots by name and calls `texpack.initialize()`. I'm making it virtual so a subclass can extend it. The risk is that `GameObject.Find` quietly returns null if a root is missing. The scene construction code has to create objects with exactly those names before world wakes, and I need to check that.

The bigger gap is the missing types. I'll declare the enums in the same file as `j_pose` and `l_snd`. That covers `lang`, `world_cond`, `w_type`, `menu_funcs`, `snd`, `snd_bg`, `texv_type`, `ttype` and `POS_SPACE`. The numeric order matters more than the names. `ttype` has to match the integers `control.tcond` returns: 0 for none or lost, 1 for began, 2 for held or moved, 3 for ended. `snd` needs one entry per source that `sounds.sss_by_snd` maps, 60 in all, because `stop_all` and `pause_snds` count that many. In `snd_bg`, `smusic_off` equals `oggs_count`, so asking for that track stops the music. `w_type` order probably drives the sort in `entity.en_sort`, and that needs a look.

I could have kept the `m_func` wrapper that callers use today, `new m_func(menu_funcs.X)`. But `make_button` already takes a `menu_funcs`, so I'm switching the callers in the options and credits screens to pass the enum directly, which is simpler. `control.tcond` and `control.tpos` work with ints, so `gbutton` casts `ttype` and `POS_SPACE` where it calls them. It also reads the camera from `control.w.mcam`. `make_button` gets default `true` values for visibility and activity. `start_interface` also has to honour a full-version purchase already recorded on this device, and it must do that before localization is built.

Something also has to build the scenes, the logo scene and "gamescene", with their objects and script fields. That goes in a separate scenes builder, which also registers the native send-message callback. That builder has to create the roots world expects.

Tests should check that after the scene is built, `world.w`, `entity.ambience` and the other roots are not null and `y2xk` comes out positive. They should check the enum ordinals that other code depends on: `ttype.tbegin` is 1, `snd` has 60 values, and `snd_bg.smusic_off` equals `oggs_count`. Finally, pressing a button built through `make_button` should reach `menus.button_call` with the right `menu_funcs` value.